The chat job tests waste a full session setup on two separate facts that start the same way: one checks that chat joins its channel on connect, the other repeats that wait before testing reconnect. Fold them into one test so the suite runs faster without losing coverage.

Today the chat test class has two facts. ChatJoinsItsChannelOnConnect waits until ChatGot(PID_CHAT_CHANNEL_JOIN_REQ) reaches 1 and asserts the channel ID is valid. ReconnectedChatJoinsTheChannelAndTheGuildAgain repeats that same wait, then stops the chat peer and waits until NetworkManager reports the Chat peer disconnected. After that it runs one engine frame, and the reconnect checks follow. The second test already passes through the first one's state, so the separate connect test adds only the IsValidChannelID assertion. Each fact probably costs a fresh session, and that cost is what I want to cut.

I am merging them by keeping the connect assertion and carrying on into the reconnect steps. The name becomes ChatJoinsItsChannelOnConnectAndOnReconnectTheGuildToo. The one ordering concern is that the validity assert must run before Chat.Stop(), because after that the channel state changes. This matches how the item tests are being consolidated. The sell check is moving into the grade-sale rule test, and this test should still pin down both the first join and the channel-plus-guild rejoin.